Several battle bugs need fixing, and each needs a regression test. On Hard, an enemy that gains the extra-health upgrade ends up with more than double its scaled health. An enemy that is playing its death state still takes poison ticks. Health bots vanish before they get back to their spawn point. Cleaning up between waves destroys enemies that should stay. Giving up in settings does not reliably kill a shielded beast. Waves can end with health bots that never spawned. These make Hard harder than intended and make wave behaviour hard to trust.

The maxHealth getter on Enemy multiplies the stored _maxHealth by DifficultyHelper.GetEnemyHealthMultiplier() on every read. AddUpgrade currently does this.maxHealth *= upgrade.healthMultiple, so it reads the scaled value and writes it back through the setter as the new base. The next read scales it again, which means any difficulty whose multiplier is not 1 compounds. I will make AddUpgrade scale _maxHealth directly. The test starts a BioHazard run on Hard (the save marks Normal as completed so Hard unlocks) and spawns a Guard. It applies the ExtraHp upgrade and checks that maxHealth is twice the value read before the upgrade, to three decimal places. Testing on Hard matters because on a difficulty where the multiplier is 1 the bug cannot be seen.

Poison and burning tick inside the update whenever the status effect is present. A guard with hasDeathState keeps updating while it plays its death, so it goes on taking damage. I will gate both ticks on health > 0. In the same test I poison the guard, deal a lethal hit, run one second, and count onTakeDamage events for that guard. Exactly one event, the lethal hit, pins the rule down.

EnemyHealth decides that it has reached home with a distance below Spawn_Invincibility_Time + |laneOffset.x|. That mixes a time constant into a distance and also ignores the y part of the lane offset, so the bot dies short of home. Its home is the spawn local position plus laneOffset. The bot should die when it is exactly there. An exact Vector2 equality works only if the movement lands on the target precisely, and MoveTowards-style stepping probably does, but I should confirm that in the return movement. The test records the bot's localPosition in onDeath and compares it to that home point. It waits up to ten seconds for the bot to deactivate.

For cleanup, EnemyManager destroys every object tagged Enemy. I will keep the types that IsEnemyKeptOnWaveOver allows unless the game is over. After CleanUp(false) the guard should be destroyed and a fresh health bot should still be active. I am assuming that health bots are a kept type; that needs a look at IsEnemyKeptOnWaveOver.

Giving up clears both invincibility flags but not isShielded. A beast with the LowHpShield mutation can therefore survive the give-up button. I will clear the shield in HandleClick_Settings_Quit. In the existing settings test I set the beast's health to 1, take LowHpShield, and assert that the shield is up before giving up, so the existing assertion that health reaches 0 covers this case. That needs the mutation helper that currently lives privately in GizmoTests. I will move it to GameRun as a public static Take and update GizmoTests to call it.

In the health-bot schedule, the maximum spawns before a bot is computed from _manuallySpawnedEnemyCount. The bot also arrives on the auto-spawn after the countdown, so the schedule can run past the end of the wave. I will base it on _autoSpawnedEnemyCount and hold one spawn back. In the full-run test I subscribe to onLastEnemyKilled, record healthBotsLeftThisWave each wave, and assert that every entry is zero. The boss-pool reset, the freeze removal on self-destruct, and the knockback coroutine change go along with these fixes but are not pinned by this file.